Several members of the profiler session base class have names that no longer describe their role, which makes the Valgrind start, GDB attach and shutdown flow hard to follow. This covers the abstract hook for extra command-line text, the hook that handles Callgrind output, the method that hooks a GDB session to the running Valgrind, and the two shutdown helpers. I want these members renamed so each name says what it is for, with the comments kept in step. Behaviour must not change: same command line, same threads, same cleanup.

Today `ProfilerSessionBase` builds the Valgrind command line from the log-file and vgdb-prefix options and then appends `AdditionalOptions`. That name suggests something optional tacked on, but the abstract property is where each derived session supplies its tool-specific arguments. `ProcessCallgrindOutput` runs inside a try block in the wait path, so its job is to read the tool's output once Valgrind finishes. `ConnectGdbTarget` takes a `GdbSession2` and a `PathSegments` starter and throws if `ValgrindProcess` or `RemoteConsole` is null. `StopProcesses` is the body that runs either inline when `SynchronousOnly` is set or on a new thread. `StopProfiling` is what `Dispose` starts on a thread. It sets `IsStopping` and only deletes the work directory when `CleanupOnStop` is still true. None of these names match those roles well, and two of them sound nearly the same.

I am renaming rather than restructuring. The names become `ToolArguments`, `ReadCallgrindOutput`, `AttachHandlers`, `DisposeResources` and `ReleaseWaiters`. I could split the shutdown into clearer pieces or merge the two stop paths. That would change when threads start and who owns cleanup, and the comment before starting `WaitForValgrindThread` depends on that ordering: `CleanupOnStop` is set to false so the wait thread owns cleanup. So every body, every condition and the thread setup stay exactly as they are. Only identifiers and the one comment that names the shutdown method change. That comment has to say `ReleaseWaiters`, or it will point at a method that no longer exists.

Two of the members are abstract and three are virtual, so every derived session overrides them under the old names. Each override and any outside caller of `ConnectGdbTarget` or `KillValgrindProcess`-adjacent code needs renaming in the same step. I still need to check where the subclasses live and whether anything calls these through reflection or strings. The command line must still come out the same: log-file, then vgdb-prefix, then the tool arguments after a single space. The `--vgdb-error=0` handling behind `createGDBServer` must also stay untouched.

Tests should show that nothing moved except the names. The built command line for a given subclass should be byte-for-byte what it was. `Dispose` should still return at once and run the shutdown on another thread. With `SynchronousOnly` set, the resource teardown should run inline; otherwise it runs on a new thread. The attach method should still throw when Valgrind is not running. Once the wait thread has started, the shutdown path should leave the work directory alone.